The reshape code for FEP arrows, which rebuilds a straight or bent arrow outline when the user drags a hook point, is very hard to read. Its local variables have names that say nothing about their role: the half arrow width is called "compare", the side normals are "pvClicken" and "pvClicksPoints", and corner points are numbered "addPps1" to "addPps7" or "pnt1"/"pnt2". Anyone fixing or extending arrow editing has to rebuild the geometry by hand. The variables should have descriptive names, and the reshaped geometry must stay exactly the same.

The method takes the FEPArrowProperties from the hooked object and copies the hooked Poly3, so the event keeps the old shape. It then rebuilds the outline around the dragged point. A seven-point outline is a straight arrow. Index 0 moves the tail; any other index moves the head base. A nine-point outline is a bent arrow, whose start, angle and end points are recovered as midpoints of corner pairs 0/8, 1/7 and 2/6. In both cases the code offsets the centre line by half the arrow width. It places the head wings a full width out, puts the tip a full width beyond the head base, and writes every point at the dragged point's z.

Nothing here is functionally broken, but the names hide the geometry. "compare" is really the half width. "field_pv3OnCidLine" and "field_pv3pointOnCidLine" are the tail and head-base centre points. In the bent branch, "pointOnCidLine" suddenly means the angle point. "pvClicken" is the left normal from Perpendiculared, and "pvClicksPoints" is the right one from PerpendicularedRight. The corner names carry only numbers, so the order in which points go back into geometry.Points can't be checked against the comments without working out each vector. I want names like halfWidth, startPoint, dockPoint, anglePoint, endPoint, start2D/dock2D/angle2D/end2D, leftNormal/rightNormal, startLeft/startRight, dockLeft/dockRight, endLeft/endRight, and headRight/headTip/headLeft. With those, the ring order reads as a walk along the right side, around the head, and back down the left side. I'll also rename arrow1 to arrowProperties and point3Z to z.

In the bent branch, the four parallel lines become rightLine1, leftLine1, rightLine2 and leftLine2, and their intersections become rightCorner and leftCorner. This labeling rests on the point order. The positive-offset intersection sits between startRight and endRight, so positive CreateParallel is probably the right side for these lines. I should check that against Line2 before I trust the name. Even if it turns out reversed, the behaviour is unaffected, because only names change.

The code also suggests a bigger cleanup. The head construction is duplicated in both branches, and a helper for "offset a point along a normal by half the width" would shorten things. I'm deliberately not doing that now. A pure rename can be reviewed by comparing expression structure one to one. Folding in extraction would mix structural changes with naming and make a regression harder to spot. That can come as a separate step once the names make the shared pieces obvious.

The edge cases to preserve are ones the renamed code must not disturb. The hookIndex bounds check stays. The early null returns stay: when the properties are not an arrow, and when parallel segments give no intersection (the check becomes leftCorner/rightCorner null). The bent ring keeps its ten entries, with startRight repeated at the end. The seven-point ring keeps Closed set to true. The 10.0 extension on each side line stays as is. I have to be careful that each renamed expression keeps the same operands, for example that headTip still uses dirLine2 and the end point. No other file depends on these locals, so nothing else needs to change.

A test should pin the output coordinates. For a seven-point arrow, drag hook 0 and some other hook. For a nine-point arrow, drag hooks 0, 1 and 2. In each case, assert the exact point sequence, point count, z values and closure against values computed from the current implementation. Another case should feed a bent arrow whose two segments are collinear and assert that the method returns null.